The employee record loaded from empinfo does not carry the confirmation date or the division, unit, category and group the employee belongs to. Screens that show an employee's details, such as the substitute's view of a leave application, need these values to display the full profile and to filter by organisation. Without them, callers have to query empinfo again themselves.

Today the employee class fills Dept, wklyoff, Grade, Branch, DoJoin, ResignDate, PanNo and EmpAssignAutoShift from the empinfo row. It never reads confirmdate, divisionid, Unitid, Categoryid or Groupid, so anything that needs them cannot get them from the object. I am adding a ConfirmDate property and four properties for the organisation ids, and I fill them in the same place as the other fields. For ConfirmDate I follow the MinValue-when-none convention the doc comment gives for DoJoin and ResignDate, mapping DBNull to DateTime.MinValue and converting otherwise.

I keep the four ids as object, taking the raw column value, DBNull included, rather than converting to int. That way a null stays distinguishable from zero, and the value can go straight into a query parameter. Callers must handle DBNull themselves. The loading query probably selects empinfo columns broadly; if it does not, I need to check that these columns are returned, because the indexer throws on a missing column. A test should load an employee with a null confirmdate and expect MinValue, load one with a date and expect that date, and check that null division/unit/category/group ids come back as DBNull.